Loads in Synevan carry no values today. A concentrated, distributed or body load only records where it sits and, for edges, which side it acts on. Users can't enter the force a load applies, can't see whether it is a fixed or a multiplier load, and the canvas draws every load as a fixed-size arrow. Loads need editable components that survive save and load, plus a visible Fixed/Multiplier choice. The drawing should then show the real direction and relative size of each load.

Right now the abstract ConcentratedLoad, DistributedLoad and BodyLoad classes only pass the shape to the Load base. DistributedLoad also holds Side. There is nowhere to store a force, so the property window has nothing to edit, and the visual generator has to draw a constant arrow. I'll add X and Y to concentrated loads. Distributed loads get BeginX/BeginY/EndX/EndY, varying linearly along the edge. Body loads get X, Y and a BodyUnits. Fixed versus multiplier is already expressed by the concrete class (FixedConcentratedLoad, MultiplierDistributedLoad…), so I won't add a stored flag that could disagree with it. Instead LoadOption is derived from the class name's "Fixed" prefix, and its setter does nothing. The window probably handles a change of that row by swapping in a load of the other class via CloneAs, which copies the shared members. So the values must live on the shared abstract bases, not on the concrete classes.

Other code has to follow. The canvas should scale arrows by the stage's MaxLoads for the load's type, and fall back to the load's own size when no maximum exists. The serializer and the MaxLoads computation probably need a look too. Tests should cover several things: BeginY/EndY and LoadOption surviving a save/read round trip, a Y row edit reaching the load, the option row reporting Fixed, and a clone to the multiplier class keeping Y and reporting Multiplier.